The riddle box's password check only looks at the newest character typed. Pasting or entering several characters at once can slip a wrong digit past the check, and a guess longer than the code throws an exception. Each check should validate the entire guess so far, and an over-long guess should simply count as wrong.

Right now the handler takes the last index of `currentGuess` and compares only that character with the same position in `correctPassword`. That assumes every earlier character was checked one keystroke at a time. The assumption fails when text arrives in bulk. A paste, or an edit in the middle of the field, puts several new characters in at once, and only the final one gets compared. The index also runs past the end of `correctPassword` once the guess is longer than the code, so that case throws instead of being treated as wrong.

I'd rather check the whole guess as a prefix of the code with an ordinal `StartsWith` than add a length guard and a loop. That one call handles bulk input, mid-string edits and an over-long guess, which simply isn't a prefix. Empty input still returns early, and the correct-digit sound and `ClearFeedback` path are unchanged. Tests should cover a pasted wrong prefix ending in a correct character, a guess longer than the code, and typing correctly one character at a time.